In the monkey hot spot drop handling, the local variables are misnamed. The value computed from the hot spot's name is a column index: it is stored in CurrentColumnIndex and passed to the puzzle manager as the column. Yet it is called a row index, and the hit object has a meaningless short name. This misleads anyone reading or extending the puzzle logic. Rename these locals so the code says what they mean. Behaviour must stay exactly the same, including the -1 result for unknown hot spots and doing nothing when there is no hit.

Today MonkeyDropped takes the Dragger's m_lastHit into a local named be. If that is non-null, it asks DetermineDroppedColumn for an index from the hit object's name, puts this transform under the hit object, stores the index in CurrentColumnIndex, and passes it along with MonkeyWeight to Monkey_Puzzle.ProcessMonkeyDropped. DetermineDroppedColumn maps MonkeyHotSpot_0 through MonkeyHotSpot_3 to 0 through 3 and anything else to -1. Both methods hold that value in a variable called RowIndex, even though the method name, the field it feeds, and the nearby comments all call it a column. The name be carries no meaning.

The fix is purely a naming one. I'll rename be to lastHit, which matches the field it copies, and RowIndex to ColumnIndex in both methods, since each declares its own local. I thought about dropping the temporaries and inlining the calls, but keeping named locals reads better and keeps the edit small. I'm not touching DetermineDroppedColumn's switch structure, the -1 default, or the null guard. The comments already describe that behaviour correctly.

These are all method-local names, so nothing outside this class can depend on them, and no other file needs to change. A test should still pin down the behaviour. A drop on MonkeyHotSpot_2 should set CurrentColumnIndex to 2 and report column 2. An unknown hot spot name should still reparent and report -1. A null last hit should leave the parent and column unchanged and report nothing.